On the AR series, the program treats the drivers on one link as a single driver. It cannot tell which ID it talks to, and System Information lists one row with no ID. Users with several AR drivers on one link need each ID listed, with unconnected IDs marked "Not connected". The document they upload should keep talking to the axis they chose.

Today the emulated driver in this test class starts with its default layout, and the System Information test expects a single row "AR|AR-D". Nothing there carries an ID. Documents now have to talk to a current axis: AxisManager gets a ProtocolManager and calls SetAxis when the axis changes. So System Information should report per ID of the AR series, and the expected rows become "0|AR|AR-D" followed by "1|Not connected|". ID 1 has no driver, so its system column is empty.

To keep the existing tests deterministic, I pin the driver to a single axis on ID 0 by passing "--axes", "0" in Start. I also say so in the comment above it. Otherwise the emulator's multi-axis behaviour might change what these single-driver tests see. The check should pin the row order, and it should pin the empty system column of the unconnected ID. Saved-file titles now carry "ID=0" in other tests. The case with two real drivers belongs in a separate multi-axis test class, where the choice of ID 1 should route writes to header 0x21.